When the game's time scale changes, only the first car to notice it adjusts its engine sound pitch; every other car keeps playing at the old pitch. Every car with a sound should follow the current time scale, so slow-motion and speed-ups sound consistent across traffic.

Right now Car keeps lastGlobalTimeScale as a static field shared by every car. In Update, each car compares that shared value with Time.timeScale and, when they differ, sets its own sound.pitch and then writes the new scale back to the shared field. So the first car to run Update after a change updates the value for everyone, and the other cars see no difference and never touch their pitch. The existing comment even describes this.

The fix is to make the field per-instance, so each car tracks the scale it last applied itself. I prefer that to setting pitch every frame unconditionally, because it keeps the cheap change check. Each new car starts at -1, so its first Update with a sound applies the current scale. A test should spawn several cars, change Time.timeScale, step a frame, and check that every car's pitch matches.